The blacklist response details for FasTag are keyed only on FasTagRHID. A response that lists several tags therefore collapses into a single entity within a session, and the other tag rows are lost or overwritten. Each tag under a response header should be its own row and its own entity. That matters because blacklist status and priority are tracked per tag, not per response.

FastagBlackListRespDetailsMapping currently uses ID, in column FasTagRHID, as an assigned identity and maps TagID as a plain column. The comment in the mapping says so directly: only one details row can exist per FasTagRHID, and NHibernate treats rows with the same value as one entity. When one response carries several tags, every row after the first resolves to the same object, so the rows clash or overwrite each other. The natural key is the pair FasTagRHID and TagID. I make that pair a composite id with two key properties, and I stop mapping TagID as an ordinary column, because a column cannot be both a key property and a plain map. The same pattern shows up elsewhere, for example HTransactionNumber with AxleNo.

NHibernate requires a composite-id class to override Equals and GetHashCode. Equality compares the exact runtime type plus ID and TagID only, and null gives false. Either key may be null, so GetHashCode coalesces each to an empty string before combining them. Callers that use session Get or Load with only an ID probably need a look, since the key is now the whole entity. A test should save two details rows with the same FasTagRHID but different TagIDs in one session and confirm both persist and reload as distinct objects.